The detail forms name the same pieces inconsistently. The document refresh call and the shared per-type command host have different, misleading names from form to form. ContactForm should use the same readable names as the other forms, so its refresh and command routing can be traced without guessing.

Today ContactForm keeps a static commandHost typed as FormattedLinkHost. Its static constructor builds it once for the type with typeof(ContactForm) and two null arguments, cast to CommandBinding and FormattedLinkHost. UpdateDocumentViews calls Document.NotifyChanged with a null TaskSchedulePage and DocumentChangeLevel.Model, but only when Document is not null. Sibling forms call what is probably the same operation under other names: UpdateViews, single letters, NotifyProjectsChanged. The names hide that every form does the same model-level view refresh. The command-host type name also says nothing about routing commands.

I will move ContactForm to the shared names. The refresh becomes Document.UpdateDocumentViews, matching the form's own override. The host becomes AttributeCommandRouter, with its parameters cast to MethodInvokeHandler and AttributeCommandRouter. I keep the null-document guard and the once-per-type construction as they are. Every other form and the document model must be moved over at the same time, or the build breaks. A test should check that editing a contact still refreshes the document's views, that commands still route, and that a form with no document does not fail.